The base plate analysis classes each declare their own private copies of the same two callback delegates, and they carry using directives for namespaces they no longer need. The delegates should be declared once and shared across the analysis namespace, and the dead imports should go, so the build stays clean and the code is easier to follow.

BasePlateUniaxialAnalysis nests two private delegates: TOnCalculateFunction, which returns bool, and TOnInitializeProcedure, which takes Step and MaxSteps. TBasePlateCalculator nests the same pair, with int instead of Int32. The two declarations are identical in shape but are separate types, so callbacks can't pass between the calculators. I'll move one internal declaration of each to the SteelFrameConnectionElements.Analysis namespace and delete both nested copies. I'm choosing internal rather than public so they don't become part of the assembly's public API, and rather than making one class's nested type visible to the other, because neither class really owns them.

While I'm here I'll drop the MathExtensions.Matrix and Structural usings, which this class probably no longer needs. I still have to check that nothing else in the namespace declares a delegate with the same name, since that would clash. I also have to confirm that removing those usings doesn't break name resolution. No behaviour changes. The test is that both analyses still build and produce the same results as before.